When many failures are recorded at the same moment, for example many logins failing at once on different threads, some of them go missing: two increments can read the same count and both write back the same value. Concurrent adds to the shared dictionary can also damage it. As a result, a key can stay allowed after it should already be refused. Every failure recorded through UsSafe_SetCountAdd should count, however many threads call it at once. UsSafe_GetCount and the reset that sets a key back to 0 should see a consistent dictionary while this happens.

Today each method fetches the dictionary through GetCacheDict, which pulls a Dictionary<string, int> from the cache under _cacheKey, or makes one if the cache has none. The key is the date text followed by the caller's key. UsSafe_SetCountAdd reads the entry, increments it or adds it at 1, and then takes _locksaferuns only around UsSetCache. The existing comments say as much: the lock serializes the cache write but not the read and increment, so one count is lost when two increments overlap. UsSafe_GetCount reads the dictionary with no lock at all. The reset path sets the entry to 0 outside the lock and then locks only the save.

There are two problems here. One is the lost update. The other is worse: every caller gets the same Dictionary instance from the cache and changes it with no synchronization. Concurrent Add calls on a plain Dictionary can corrupt its internal state, not just drop a count. A reader that runs during a resize can also see garbage or throw. So the read, the change and the save all need to happen under one lock, and readers need that same lock.

I will widen the existing _locksaferuns so it covers the whole sequence in each of the three methods: getting the dictionary, checking ContainsKey, changing the entry and calling UsSetCache. In the get path the lock only covers the lookup that sets jc. The comparison against _maxCount can stay outside the lock, because it works on a local value. I thought about switching to ConcurrentDictionary with AddOrUpdate. But the cached object's type would change, and the whole dictionary is written back on every save anyway, so it would not remove the need to serialize around the cache. The lock already exists and is simpler. Calling GetCacheDict inside the lock also covers the case where two threads both find the cache empty and each build their own dictionary. The comment in GetCacheDict that warns about lost counts should now say that callers use the dictionary under _locksaferuns. Other methods in this class that touch the dictionary, such as UsSafe_ClearAll, still need a look to confirm they follow the same rule.

One edge case: the reset still writes 0 instead of removing the key. That matches the existing comment about UsSafe_GetCount reporting 0. Contention on one lock is acceptable, since each critical section is a dictionary operation plus a cache set.

The test should run several long-running tasks that call UsSafe_SetCountAdd on many distinct keys in parallel. Distinct keys force many concurrent Adds, which is where a Dictionary breaks. The test then adds once more per key on one thread and asserts that UsSafe_GetCount refuses every key. It reinitializes the limits first with KUsSafeToolInit. If any parallel increment is lost or the dictionary is corrupted, some key ends up under the limit or the run throws.